The odds import loop makes a character-array copy of every header string just to check its last character. That copy adds nothing, and it leaves two names for the same header inside the loop. I want the loop to read the header's last character directly, with odds still stored exactly as they are today.

For each header, the loop builds `s2` with `s.ToCharArray()` and uses it only in the `s2.Last()` checks for 'H', 'D' and 'A'. Everything else, including the bookmaker code from `s.Substring(0, s.Length - 1)`, already uses `s`. A string is itself a sequence of characters, so `s.Last()` uses the same LINQ extension that `s2.Last()` already relies on and returns the same character. I will drop the array and call `Last()` on `s` in all three branches. This avoids allocating a copy for every header of every row, and the code no longer has two names for one value. Caching the last character in a local would also work, but three direct calls on a short string cost little and stay closest to the current form.

Behaviour should not change. An empty header would already make the `Substring` call throw before the checks are reached. A test should import a row that has H, D and A columns for a bookmaker and confirm each value lands in the matching odds field, including the empty-cell paths.